SetPropertyValue on many of the V4xx Autosar implementation classes reports false for collection properties even though it has just cleared and refilled them. A caller that uses the result to tell whether a name was handled, for instance to decide whether to try elsewhere or report an unknown property, gets a wrong answer for BlueprintPolicys, Ports, InternalBehaviors and the other list-valued properties. The doc comments currently describe this quirk. The result should be true whenever the named property was set, collection or not, and the documentation should just say that.

In this class SetPropertyValue is a switch on propertyName. The single-valued cases, such as ShortNamePattern and SymbolProps, assign and return true. The collection cases do something different. BlueprintPolicys, SwComponentDocumentations, ConsistencyNeedss, Ports, PortGroups, SwcMappingConstraintRefs, UnitGroupRefs, InternalBehaviors and HardwareElementRefs each clear the collection, add every element of value, and then break out of the switch. That lands on the trailing return false. The summary comment openly admits this, so the behaviour has been documented but never fixed. The same pattern appears across sibling classes. Some use a switch with break. Others use if-blocks that fill the collection and then drop through to the final return false.

The cause is only the missing exit after the refill loop, so the fix in each collection branch is to return true once the elements are added. One alternative is to set a handled flag and return it at the end. It would work, but the single-valued cases already return directly, and a direct return keeps both kinds of branch alike. I leave the unknown-name path alone: names nobody handles still reach return false. I also rewrite each summary to say the method sets the named property and returns true when it was set, and I delete the inline comments in the sibling classes that explained the false result.

Some edge cases stay as they are. If value is null or not an enumerable of the right element type, the loop throws after the collection has already been cleared. The comment I am replacing in one sibling also says a wrong-typed VariationPoint is stored as null. I am not changing either behaviour here. I will not restate them in the new comments, and they may deserve their own task. In the if-chain classes, returning true right away also means a collection branch no longer falls through into the later name checks. Those checks match different names, so nothing changes there. The same fix has to go into every sibling class with this pattern, not just the ones I have open. Callers that may have worked around the old false result, for example by retrying or logging unknown names, probably need a look.

A test should call SetPropertyValue for each collection property with a small list. It should check that the result is true and that the collection holds exactly those elements afterwards. It should also confirm that a single-valued property still returns true and an unknown name still returns false.